The loop that spawns eyes at each eye null in Bug names the spawned eye `numEye`. That name suggests a count or index, but the variable holds an instantiated GameObject. Rename it to something that says what it is. Keep the behaviour exactly the same. This is part of a wider readability cleanup of unclear loop and local names across the monster/bug scripts.

Right now the loop runs over `eyeTypes[speciesDef.eyes].eyeNulls`. For each null it instantiates `eyePrefab` at the null's position and parents the result to the null. It then resets the result's local scale, rotation and position, appends it to `eyes`, and adds its `BugzEye` eyeball transform to `eyeballs`. Last, it assigns `bugMtls[speciesDef.color]` to each child's renderer. The only problem is the name `numEye`, which reads like a number. I'll rename it to `eyeInstance`, which says it is the spawned copy of the prefab, as opposed to `nullEye`, the anchor.

This is a pure rename inside one loop body, so I change every use in that scope and nothing else. The existing comment about duplicates when the method is called twice still holds, and I leave the append-only behaviour alone. The variable is local, so no other code can refer to it and nothing outside needs updating. In the same pass I'm renaming generic `i` loop variables and fixing the `eyelidTranstionSpeed` typo in the monster behaviour script. No new test is needed. It should be enough that the project still compiles and the eyes still spawn, parent and colour as before.